Looping tweens misbehave when they play in reverse. At the end of a reverse cycle the time resets to the start of the curve while the value snaps to the reverse start, so the next cycle is wrong. Also, a completion listener that throws in a one-shot move leaves the listeners attached. Reverse loops should cycle correctly, and listeners should always clear.

In TransitionMove's Loop branch, t_ is always set back to 0 at the end of a cycle. The anchored position, though, snaps to `from` or `to` depending on dir_. When dir_ is not 1 the tween runs from the far end toward zero, so resetting t_ to 0 puts it at the finish of the curve right away. The fix is to reset t_ to 0 when dir_ == 1 and to currentParam_.duration otherwise, matching the position snap. The same reset exists in TransitionAlpha, TransitionColor, TransitionScale and TransitionRotate, so I apply the same change to each of them.

In the Once branch, RemoveAllListeners sits inside the try, after Invoke. If a listener throws, the exception is swallowed and the listeners stay attached. Moving the removal after the try/catch makes it run in both cases. The other tween files' Once branches still need a check for the same pattern. Tests should cover a reverse loop restarting at the right end, and gift-panel taps that must not double-trigger.